Geometry sizes and positions carry no physical quantity, so unit-aware output cannot convert them. The CoolSim parameter export, for example, writes a room's width, height and breadth as raw metre numbers where feet are expected. Size and translation should be treated as lengths.

The geometry constructor adds a "Size" TripletComm and a "Transform" TransformComm, hooks the X/Y/Z change handlers and sets a default axis of (0, 1, 0). Neither Size nor Transform.Translation is given a Quantity. Anything that converts by quantity therefore sees plain numbers and passes them through unchanged. That is why the CoolSim para currently holds values like "CS_room_wd = 12" instead of the feet figure. I want to set Quantity to "Length" on Size and on Transform.Translation right after each is created. That one place covers every geometry object, so I don't have to patch each exporter to assume metres.

I still need to check that setting Quantity on a triplet reaches its X/Y/Z atoms. I also need to check that loading a saved document does not reset the quantity. The axis is a direction, so it stays unitless. The CoolSim test should expect converted feet values: 12, 3 and 9 become "39.370079", "9.84252" and "29.527559". Unitless entries such as the CRAC count stay unchanged.